The show/hide menu logic checks for a Dragon's Lair game-type value that no longer fits the game-type enum. The project is settling on a single Dragon's Lair value, so these checks must match it, or the script fails to build and the Dragon's Lair menu and continue behaviour stops working.

GenericShowHideObject compares Define.CurrentGame against DRAGONS_LAIR_1 in two places. The first is the check on the previous scene, which looks at whether lastScene is neither "Scene_2_1_DragonsLair_GamePlay" nor "Scene_2_2_DragonsLair_GameOver". The second is the continue branch, which runs when PlayerPrefs "CurrentScene" is neither "1" nor empty. Other code already compares against DRAGONS_LAIR, for example in VideoImporter's continue handling. Elsewhere, AchievementsMananger, LoadGame and GeneralPlayVideoClip are moving their checks onto that same value. So the enum is probably being cut down to one Dragon's Lair member, and DRAGONS_LAIR_1 either no longer exists or no longer means the game that is actually selected.

I will point both comparisons at DRAGONS_LAIR and leave the rest of each condition alone, so the scene-name and PlayerPrefs tests behave exactly as before. I could keep DRAGONS_LAIR_1 as an alias in the enum instead, but that would leave two names for one game and make later comparisons easy to get wrong. Any remaining uses of DRAGONS_LAIR_1 in other scripts still need a search. A test should confirm the project compiles. It should also confirm that, with Dragon's Lair selected, coming back to the menu from a scene other than gameplay or game over takes the first branch, and that a saved non-"1" CurrentScene opens the continue path.